The army tests (movement, attack, skills, the wave) don't use the mission's own units. They put catalogue prefabs beside the town hall through the spawn utility, which is not how a player's game starts or how units reach the board. These tests should instead drive the garrison the mission already provides, the swordsmen west of the town hall, and select and order them with the mouse as a player would. Several test files also repeat the same query for the player's ground units. That lookup should be written once, where the army tests can share it.

Today the army test base has StartGame, which starts a match, runs ten frames and reads the town hall's Translation. Place spawns a prefab id (the Swordsman, Archer, EnemySwordsman and Arrow constants) through UnitSpawnUtility at an offset from the town hall, then finds the new entity by diffing the ObjectId query from before and after. Select clicks a unit and asserts that it is selected. This puts units into the world in a way no player reaches. It also hard-codes catalogue ids and depends on the open ground next to the town hall. Meanwhile the combat and fog tests already query the garrison directly with their own copies of the same code.

I'll drop the placement machinery and share the query instead. Garrison returns the player's ground units: UnitBase, excluding Enemy and UnitOnTower, so the archers on the mission's tower stay out. SelectASwordsman runs 60 frames so the match has settled, clicks the first garrison unit, and asserts that exactly one garrison unit carries Selected. A single click should pick one unit, and the count in the failure message plus Logged helps when it picks none or several. I return the selected entity and not Garrison()[0], because the click may land on a neighbour standing close by. With StartGame gone the TownHall field goes too, and tests call StartMatch themselves. The fog test's constructor switches to StartMatch, and its inline query becomes Garrison()[0]. Its old query lacked the Enemy exclusion, so the shared version is also a little stricter.

The tests that used Place have to be rewritten. The movement test now selects a swordsman, records where the others stand, orders a point 12/20 off its own position and checks that it arrives within 1. It also checks that every other garrison unit stays within 0.5 of its start, which folds the old "only the selected units move" case into the same test. The under-way bound loosens from 19 to 22 because the start point is no longer the fixed offset. For the rage tests, the activation test and the no-restart test merge into one. The swordsman and archer strike tests leave AttackTests: the garrison's blows are covered by CombatTests, and archer arrows by MissionTargetsTests with archers trained at a barracks. CombatTests uses Garrison, and its Strength sums only units that still exist, since a swordsman can fall in the fight. I'll also remove its leftover Debug.LogError diagnostic line.

One edge case is that Garrison()[0] depends on query order. That is why I check the selection rather than the index. Allocator.Temp arrays are copied out with ToArray, so nothing leaks across frames.

The tests should pin down the following. A single click selects exactly one swordsman. The ordered unit reaches its target while the rest of the garrison stays put. Rage turns on, and pressing it again does not restart it. The combat test counts kills and strength without throwing on dead units.